The bike controller has some clutter that makes it harder to read. A local boolean is assigned in the chained resets of the camera long-view flags but never read anywhere. The back-wheel rod angle goes through a throwaway variable and uses a hand-typed radians-to-degrees constant. The behaviour is fine: camera resets and rod orientation should work exactly as they do now. What is wanted is to drop the dead variable and state the angle conversion plainly, so the code is easier to follow and maintain.

In the update logic of RBike there is a local `bool tmp` that is declared and then only ever written. It sits at the end of three chained assignments that clear `SmoothFollowCs.mee.Islongview`, `Islongview2` and `Islongview3`, when the bike launches, when `_vertical <= 0`, and when `body.velocity.x <= 2`. Nothing reads `tmp`, so it adds nothing but noise and probably a compiler warning. I'll remove the declaration and take it out of each chain. The three camera flags are still set to false under the same conditions.

Further down, the back-wheel rod's z angle comes from `Mathf.Atan2(backdir.y, backdir.x)`. That result is stored in a temporary `r` and multiplied by the literal 57.29578f. `Mathf.Rad2Deg` is the named constant for that conversion and reads more clearly. I'll inline the Atan2 call, multiply by `Mathf.Rad2Deg`, and update the comment to say what the angle is for: pointing the rod at the back wheel. The rest of `angl` still comes from `BWheelRod.transform.eulerAngles` and is written back the same way. Rewriting the angle computation as a LookAt or a quaternion would be a bigger behavioural change than this cleanup needs.

The same kind of tidy-up applies in LevelSObject, where `checkFocusedBtn` stores the rounded distance in a temp just to return it. It can return the expression directly. Nothing here should change runtime behaviour. A check worth keeping is that the rod orientation and the long-view camera resets behave as they do now when the bike brakes, slows below the speed threshold, or lifts off.